When NVSlim runs outside Windows, for example under Mono, paths use forward slashes. Relative paths are made by cutting off a root prefix and then trimming only backslashes, so they can keep a leading '/'. Log lines then show odd paths. Worse, a path like the app installer's name relative to WT6A_INF no longer matches the names INFs list, so that check fails. Relative paths should come out clean on either separator.

In this file, two places build a path relative to a prefix with Substring followed by TrimStart('\\'). The first builds the folder name in the "Removing …" log line from Root. The second builds app, the installer path relative to the WT6A_INF folder. That value is compared case-insensitively against the source files each INF names, and the result decides whether the file is kept and KeptAppFile is set. On a platform whose separator is '/', the leftover is "/folder/ccc2_install.exe". It never equals an INF entry, so the check never matches and the file the INF needs would be deleted.

The fix I want is to trim both '\\' and '/'. Normalising every path up front would touch far more code. The same pattern shows up in the package parser, the other removal log, the INF patcher, the archive writer, the directory copy and the signing code, so I make the same change in all of them to keep behaviour consistent. Trimming both is harmless on Windows, because a leading '/' never turns up there after the prefix. A test should give a root ending without a separator and a child joined with '/', then check that the relative part has no leading slash and that the WT6A_INF source-file match still finds the app.